When the table link drops several times in one session, the drops are counted together even if the link came back and worked in between, so the third drop quits the game. Only drops in a row should count toward quitting. Isolated drops should simply reconnect and re-enter the room.

Today retrytimes is counted up before the check in each reconnect. The first two reconnect calls retry and the third quits. The counter is reset only in Awake, reAwake and on that quit. A successful reconnect therefore never clears it. Three separate drops spread over a long game, each followed by a working link, end the session as if the server were down for good. The real signal that the link is back is data arriving, so I reset retrytimes to 0 at the top of handleData. Any frame counts, including "_pong" replies. Resetting when the connect call succeeds would be weaker, because a socket can open and still fail right away.

MAX_RETRY_TIMES keeps its meaning for consecutive failures, and the doc comment must list the new reset point. A test should drop the table clients three times, each after the link came back. After each drop it should check that 01CONN is sent and that a new GameSceneManager appears with loading hidden, and not a quit.